Casts that change nothing, such as an int cast on a value that is already an int or on a plain literal, clutter the item-filtering and sort-value code. Remove them so the code is easier to read, with no change in behaviour.

In the monster case of the attribute check, the element bit is built by shifting 1 by `monsterBaseData.property`, and that value is wrapped in an `(int)` cast. The category bit on the next line shifts by `16 + monsterBaseData.classis` with no cast at all. That suggests `property` is probably already an int or a narrower integral type, so the cast does nothing. I need to confirm its declared type. If it were an enum, dropping the cast would stop the code compiling. If it is int or smaller, C# widens it before the shift, and the mask tested against `attributes` is identical. Likewise, `(int)0` in the default branch of the sort-value switch is just the int literal 0.

I am not rewriting the bit tests or the switch, only removing noise. The same cleanup is being done in other files in this namespace at the same time. The test to keep is that monster filtering still passes or rejects the same element and category combinations, and that the Item and default cases still return 0.